When the app resumes on a device with no device configuration row saved yet, the resume handler ends up with no configuration. A later read of Theme or DeviceName then throws. On a fresh install, resume should instead fall back to the default configuration for this device.

In the on-resume handler, deviceConfiguration starts as DeviceConfiguration.Default(this.DeviceIdentifier.DeviceName). The idea is that a stored row replaces it. Inside the QueryBrasaNoDb callback, though, the variable is assigned straight from db.Table<DeviceConfiguration>().FirstOrDefault(). On an empty table that returns null and wipes out the default. The existing comment already admits that a later Theme or DeviceName read would then throw inside the success branch. So the default only survives if the query never runs, which is just what the surrounding comment describes.

The smallest fix is to coalesce the query result with the current value, so null keeps the default. I prefer that to adding null checks at each later use of Theme or DeviceName. Those checks would scatter and could miss a caller, while the default already exists for exactly this purpose. I'll also adjust the comment to say the stored row replaces the default only when one is found. A test should resume with an empty DeviceConfiguration table and assert the default's DeviceName and Theme are used without throwing. A second test should confirm that a stored row still wins.